The report's Excel-value handlers, such as Text8, Text200, Text201, Text202, Text4, Text204 and Text11, assign their export value through an explicit cast to object that adds nothing. It clutters code that is already repetitive, draws warnings from analyzers and code-style tooling, and makes the handlers harder to scan when someone checks which field each cell exports. I want these assignments to read cleanly, without the redundant cast, while every handler keeps exporting exactly the same value as it does today. The same tidy-up applies across the related report files.

Each GetExcelValue handler sets e.Value on a StiGetExcelValueEventArgs to this.ToString(...) of a field: PartN.Land, PartN.Plant, PartN.OtherFixAssets, PNLand.Amount or PNPlant.Amount. The result is wrapped in (object) first. Assigning to e.Value already converts implicitly, so the cast changes neither the stored value nor which ToString overload is chosen. It is noise, probably left over from a generator or copy-paste, and code-style tooling flags it as redundant.

I am simply dropping the cast and leaving the right-hand side as it is. The alternative the code suggests would be to rework the handlers, for example assigning the raw field so the export truly receives a number, as the comment above Text8's handler describes. That would change behaviour, and this task is meant to be purely cosmetic. Whether this.ToString returns text or a number, and whether the Excel export turns it into a numeric cell, still needs its own look. I won't fold that into this change. The comment above Text8's handler stays as it is.

The one thing that could go wrong is overload resolution. If e.Value were not typed as object, or ToString had overloads whose choice depended on the target type, removing the cast could bind differently or stop compiling. The argument expressions stay the same, so the same ToString overload is chosen. The only remaining check is that the project builds with no new warnings. The GetValue handlers next to these are not part of this cleanup. The other report files need the same treatment wherever the pattern repeats. A project-wide search for "(object)this.ToString(" should find them all.

A test should check that the export does not change. The best fit is to export a sample report to Excel before and after the edit and compare the cell values for the Land, Plant, OtherFixAssets and Amount fields. That should include zero and negative amounts, since those are the values whose on-screen display text differs from the exported value.